The static fields used to hand the selected site ID from MainForm and RecordListForm into RecordEditForm and EntryEditForm have misleading names: `lastKey` and `statusMessage`. Anyone reading the code can't tell they carry a site ID. Rename them so the name says what is stored, with no change in behaviour.

Today RecordListForm's add and edit handlers set `RecordEditForm.lastKey` to `MainForm.SelectedSiteId`. MainForm sets the same field from `siteComboBox.SelectedValue.ToString()`. For EntryEditForm, MainForm puts that combo value into `EntryEditForm.statusMessage`. In every case the value is a site ID, but `statusMessage` suggests UI text and `lastKey` suggests a cached key. Both invite misuse. I'll give both forms a field named `selectedSiteId`, which matches their existing `selectedId` and `selectedRecordId` style.

The fields are public statics, so every writer and reader has to change together. That means both forms' declarations, MainForm's assignments and both RecordListForm call sites. Any reads inside the edit forms still need checking. A missed reference probably fails to compile rather than failing silently, which is reassuring. The values and the assignment order stay the same, so behaviour should not change. Tests should confirm the edit forms still receive the site ID for both add and edit.